The helper that mirrors GetGreatestThree and returns the indices of the three smallest values sometimes reports the first index twice. For example, with ascending input such as 1, 2, 3 the third index comes back as 0 instead of 2. Callers that rank gesture candidates then get a duplicate and miss a real candidate. It should return three distinct indices whenever there are at least three values.

The helper starts every slot at index 0 and walks the rest of the array. While the second slot still equals the first, the second branch fills it with i and pushes the old second index, which is 0, into the third slot. When values[1] is not less than values[0], that leaves idx[2] equal to idx[0]. The third branch only forces a replacement when idx[1] equals idx[2], so a later value that is not less than values[idx[1]] never displaces the stale 0. With 1, 2, 3 the result is 0, 1, 0.

The smallest fix is to let the third branch also take i whenever idx[0] equals idx[2], matching the existing "still a placeholder" test. I would rather do that than restructure the shifting. With only two values the third slot still repeats 0, which the comment already describes for unfilled slots, and I'll extend that comment. GetGreatestThree probably has the same pattern and needs a look. Tests should cover ascending input (expect 0, 1, 2), descending input, and a two-element array.